The two Collapse helpers, one for a separated string and one for a sequence of strings, can only be called as plain static calls, which reads awkwardly in chained code. They should be callable directly on the string or sequence, with the same results as today, so expressions read naturally.

Both Collapse overloads are plain static methods. One takes a string value and a separator, and the other takes an IEnumerable<string> and a separator. Callers have to write Collapse(x, sep) and cannot write x.Collapse(sep). The string overload returns the value unchanged when the value or the separator is null or empty. The sequence overload writes de-duplicated, sorted numbers as ranges first and then the non-numbers in their original order. I am not touching any of that behaviour. I only add this to the first parameter of each method so they become extension methods. This probably works because the enclosing class is already static, since it holds static helpers, but I should confirm that.

One edge case is overload resolution. string implements IEnumerable<char>, not IEnumerable<string>, so someString.Collapse(sep) still binds to the string overload. Existing static calls keep compiling as they are. Other files probably get updated to use the extension syntax, and each call site needs a look to check it still resolves to the intended overload. A test should call both forms on a string and on a list and confirm the output matches, for example "1-3,5-8,a" for the example in the doc comment. It should also cover a null string receiver, which comes back unchanged rather than throwing.